The DropView builder in the X protocol CRUD code uses internal static helpers on the message class to set the collection, the if-exists flag and the bit field, and to read the always-use-field-builders setting. Their names, ending in "Internal", don't match how other generated message/builder pairs name such accessors. Rename the helpers to the shared convention so DropView reads like its siblings, with no change in behaviour.

At the moment the DropView builder's build path fills in the message through static helpers on MysqlxCrud.DropView. It calls setCollectionInternal, passing either the stored collection_ or the result of collectionBuilder_.build(). It calls setIfExistsInternal when bit 2 of fromBits is set, and setBitField0Internal with the gathered toBits. maybeForceBuilderInitialization checks alwaysUseFieldBuildersInternal before it calls getCollectionFieldBuilder. Each helper only assigns a private field or returns GeneratedMessageV3.alwaysUseFieldBuilders. The trouble is just the names: the suffix style stands out against the access-prefixed naming I want to use everywhere.

I'll rename the four helpers on DropView to accessSetCollection, accessSetIfExists, accessSetBitField0 and accessAlwaysUseFieldBuilders, and update every call site in the builder together with them. Keeping the old names as forwarding aliases would leave two ways to do the same thing, and since the helpers are internal no outside caller needs them. The bodies, the bit checks and the onBuilt call stay as they are. Other callers of the old names in the assembly probably exist and still need a check so the build doesn't break. For tests, a built DropView should still carry the collection, ifExists and has-bits it was given, whether or not a nested collection builder was used.